The category (CL type) report ignores the statuses the user picks. GetCLTypeReport takes a statusType argument but never puts it on the report request, so the filter has no effect. The report should return only requests in the chosen statuses, for example the pending ones.

Today GetCLTypeReport builds lobjCRStatusRequest with the ordering user code, region and location, sets the init-request flag and direction, and never uses statusType. The doc comment even says the status filter is never set. So whatever statuses the caller chooses, the server gets no CRStatus field and probably answers with requests of every status. The fix is to call setCRStatus(statusType) next to the other setters, passing the caller's string through unchanged, for example a comma-separated list like "0,8,9". I don't reformat or validate it, so the caller decides the format, much as Region is already passed in quoted.

The comment should then only note that no role ID is sent, unlike the credit report. Adding a role ID is a separate matter and I leave it alone. A test should capture the outgoing report request, decode its data map, and assert that the CRStatus field holds exactly the status string passed in.